The account list lookups in the data layer misbehave in three ways. In one list, the city is checked before it has been read from the row, so the city-based handling never runs. In two lists, the data reader is left open after the rows are read, which probably breaks the next query on the same connection. In the tax-account filters, the tax rate is written into the SQL using the machine's culture, so on a system whose decimal separator is a comma a rate such as 12.5 produces broken SQL or wrong matches. All three should work regardless of regional settings.

In the first list loop, each row fills `Id__AM_AccId` and `Name__AM_AccName` from the reader, then tests `ObjAc.AccDetails.City__AD_City` for null or empty. Nothing in that loop assigns the city before the test, so the test sees whatever `AccDetails` started with and the branch probably never fires. The fix is to read `AD_City` from `oreader` into the city property right after the name. I still need to confirm that this method's query actually selects `AD_City`. If it doesn't, the indexer throws and lands in the catch.

That loop and the later one that fills `ContactPerson1__AD_CtPerson1` both return `lst` with the reader still open. On MySQL, an open reader usually blocks further commands on that connection until it is closed. So I'll close `oreader` once the while loop finishes and before returning. A `using` block would be tidier, but the surrounding methods use an explicit reader plus a try/catch, so an explicit `Close()` matches the existing style with the least disruption. The reader still stays open if an exception is thrown mid-loop. That path is worth a look later but is outside this fix.

Both tax-account queries build `" and AD.AD_TaxPer=" + Per` by string concatenation. That calls `Per.ToString()` with the current culture, so a comma-decimal locale gives "AD.AD_TaxPer=12,5". That is invalid SQL, or at best a different condition from the exact equality the comment describes. Passing `CultureInfo.InvariantCulture` always yields a dot separator. A bound parameter like the existing `@VatType` would be the more thorough option. But the query text elsewhere is built by concatenation, and the invariant format is the narrowest change that keeps the literal form. I'll update the comment to say the invariant culture is used. The `Per > 0` guard stays as it is.

A test should run the two tax queries with a fractional rate under a culture such as de-DE and check that the SQL contains "12.5". It should also check that the first list returns rows whose city is populated, and that two list calls made back to back on one connection both succeed.